Two bugs need fixing. Starting a new game from the pause menu, after audio was muted, loads the new level silent because the muted volume carries over. Separately, the timer sound never plays when the timer starts at exactly 10, which is the documented default. Both should work: a restarted game should have sound, and the timer's audio should play on its first frame.

Pause.newGame already sets Time.timeScale back to 1 before calling Application.LoadLevelAsync, because that value survives scene loads. AudioListener.volume survives them too, so if pause muted it, the reloaded level starts silent. The fix follows the existing pattern: I reset the volume to 1 right next to the timeScale reset. I am not resetting it on the loading side, because newGame is the one place that already handles restoring state. The comment should mention both values.

In TimeDown, the timer is decremented by Time.deltaTime before the `timer >= 10.0f` check. A timer that starts at exactly 10 drops below 10 before it is tested, so source.Play never fires, even though the comment says the audio plays on the first frame. Doing the check before the decrement fixes this.

The existing test started the timer at 10.5, which hid the bug. It should now stop the AudioSource, set the timer to exactly 10, and assert that the sound is playing. The pause test should set AudioListener.volume to 0 and check that both the time scale and the volume are back to 1 after newGame.